The sign-up code calls the password field by an odd placeholder name, "ThatWhichCannotBeNamed". It appears in the page's code-behind, the view model, the model, the resources and the rule class. It should be called plain "Password" so the code reads clearly and matches what the page actually collects.

Today the page's unfocus handler reads the text of ThatWhichCannotBeNamedEntry. It copies that text into the ComparisonString of the DoesStringMatchValueRule, which it expects at index 2 of _viewModel.ConfirmThatWhichCannotBeNamed.Validations. Nothing is broken in behaviour. The name is simply unclear, and the JSON the controller builds already uses "Password" as the key. I'll rename the handler to PasswordEntry_OnUnfocused, the entry to PasswordEntry and the view-model property to ConfirmPassword. The index-2 cast, the null check and the catch stay exactly as they are.

This is a rename across files, so the pieces must move together. The view model's fields, properties, commands and rule class need renaming. So do the User model property and the resource keys. The XAML probably names the entry, wires the Unfocused event and binds to these properties, so it needs the same rename. Any .resx entries for the renamed resource keys also still need a look. Bindings given as strings fail silently, so a test should check that leaving the password entry still updates the match rule, and that confirmation validates against that text.